In the configuration reader, the lazy-load check on first use is written out five times: in the section-aware read, in GetValue, in Save, and in both SetValue overloads. Each copy tests the same loading-in-progress and loaded flags before calling Load. Keeping these copies in step is error-prone. Any change to when or how the file is loaded on first use has to be made five times. I want the check in one place, with reads, writes and saves behaving exactly as they do now.

Today every public entry point that touches the data first checks whether _LoadingInProgress is false and _Loaded is false, and calls Load if so. That covers the section read, GetValue, Save and both SetValue overloads. The comments already describe the behaviour. The file is loaded lazily, a failed load is retried on the next use, and SetValue loads first so that Save keeps what is already on disk. The five blocks are identical, so the only risk is drift. Someone may tweak one copy, for example when adjusting retry behaviour, and forget the others.

I'll move the condition into a single private helper, LoadIfNotLoaded, and have each entry point call it in place of its inline block. I keep the exact condition, including the _LoadingInProgress guard. That guard probably stops Load from re-entering itself if it ends up calling back into these methods while parsing, so it must not be dropped or reordered. I considered having Load itself return early when already loaded. But Load may have other callers that expect it to always reread the file, so a separate helper is the safer choice. The helper gets a short summary comment on the retry-after-failure behaviour.

Nothing else in this file needs to change. Tests should check that the first GetValue reads the file and later calls don't reload. They should also check that SetValue followed by Save keeps entries already on disk, and that a read after a failed load tries again.